Vector strings such as "0:1.5:-90" are read with the device's own decimal separator. On machines with a comma-decimal culture, such as German, character placement data is misread or fails to parse. The values should always read with a dot, whatever the culture.

Right now _stringToVector3 splits the "x:y:z" string on colons and hands each piece to float.Parse with no format provider. That means the current culture decides the decimal separator, and the doc comment even says so. Under de-DE, "1.5" is not read as one and a half: it either throws or comes out as the wrong number. The data is authored with dots, so the parse has to be culture-independent. I'll pass CultureInfo.InvariantCulture to each of the three parses and update the comment to say the dot is used whatever the device's culture. I won't swap dots for commas or change the global culture, because those are more fragile. Splitting on ':' is untouched by culture, so nothing else in the method changes.

For the test, the rider-posing test should set CurrentCulture to de-DE before starting the level. Then it should check that the pose still comes out right. The test base class has to save the original culture and restore it on dispose, so other tests are not affected.